The submit button's click handler in this dialog is misspelled "SumbitBTN_Click". Two methods also use a PascalCase local, SysnameList, even though C# locals are normally camelCase. The misspelling makes the handler hard to find when searching for "Submit" and looks careless to anyone reading the code. The inconsistent local naming hurts readability.

I want the handler name spelled correctly and the locals named in ordinary camelCase. This is a cleanup only. The duplicate-sysname check and the next-number suggestion must behave exactly as they do now.

The dialog's submit handler is named SumbitBTN_Click. When the duplicate-check box is ticked, it gathers every ViewDrafting (or a narrower set chosen earlier in the method) and collects the upper-cased Sysname of each Galririo item via GalririoItemsMethods.GetGalririoItems into a list called SysnameList. It then tests whether the upper-cased text in SysnameTextBox is already in that list. The second method builds the same kind of list the same way. It takes the text box contents as a prefix and finds the largest integer suffix among the names starting with that prefix, falling back to 0 through DefaultIfEmpty. Neither method has a bug. The problem is naming: a transposed "Submit" and a local variable cased like a type or property.

I'll rename the handler to SubmitBTN_Click and change both SysnameList locals to sysnames. They are method-scoped, so nothing outside those two methods can depend on them. That rename is purely mechanical: every read stays the same, including the Contains check and the LINQ chain that computes max.

The handler is different. An event handler in a WPF window is almost always wired from the markup, probably with a Click attribute on the submit button. If that attribute still says SumbitBTN_Click after I rename the method, the markup compile fails with a missing-method error. So I need to check the window's XAML and update that reference alongside the rename, and also search the project for any code that subscribes to the handler with +=. I'm keeping the BTN suffix and the rest of the name so it still matches the other handlers in the class, such as the one that calls Close(). The dialog may have an existing convention there, so this task is only about the misspelling, not a naming overhaul. I considered pulling the duplicated list-building loop into one helper, since both methods repeat it, but that changes structure and goes beyond a naming cleanup.

No behaviour should change, so testing means confirming nothing broke. The project must build, which catches a stale handler reference in the markup. Clicking submit must still run the duplicate check. A sysname differing only in case from an existing one, like "spk1" against "SPK1", must still count as a duplicate. The number suggestion must still turn a prefix like "SPK" with "SPK3" and "SPK12" present into "SPK13", and give a max of 0 when nothing matches.